There are two authentication controllers with the same name: a general one in the Auth module and one in the UserAuth module. Both are concrete controllers, so both get picked up as controllers, and their login, register, password and logout logic is duplicated. The UserAuth controller cannot reuse or selectively replace the shared behaviour. Also, the Google sign-in callback address is a fixed path, which breaks when the controller is served under a different route. The shared controller should act as a reusable base that module controllers specialise, and the Google callback should resolve to wherever the concrete controller actually lives.

Today the Auth module's AuthenticationController is a plain public class deriving from BaseMvcController. Its POST actions (Login, Register, ChangePassword, PasswordRecovery, ForgotPassword) and the routed Logout action are non-virtual. The UserAuth module defines its own AuthenticationController, also deriving straight from BaseMvcController, with largely parallel actions. Both classes are concrete, so MVC discovery probably registers both, and a subclass has no way to swap in its own version of a single action. The Google login also builds AuthenticationProperties with a RedirectUri hard-coded to "/auth/google-callback". That only works when the controller sits at that exact path.

My plan is to make the Auth controller abstract and mark the main actions virtual. The UserAuth controller then inherits from it and overrides Login, Register, ChangePassword, PasswordRecovery and ForgotPassword. Making it abstract matters as much as making the actions virtual. An abstract class is not treated as a controller, so only the concrete subclass is exposed and two same-named controllers no longer compete. I considered keeping the base concrete and hiding actions with `new` in the subclass. But MVC would then still see both controllers, and hiding does not give reliable polymorphic dispatch, so override is the cleaner choice.

The constructor currently takes a TenantSetting while the UserAuth controller takes a TenantSettings. Since the subclass now forwards signInManager, userService, emailIdentity, portalSettingService, tenantSetting and logger to this constructor, the parameter types must match. So I change the base to TenantSettings, which is probably also what BaseMvcController expects. The logger is typed ILogger<AuthenticationController> on both sides. Each name resolves to its own namespace's class, so the subclass passes a logger of a different generic type. That conversion still needs a look so it compiles, though ILogger<T> covariance probably covers it. I replace the fixed redirect with Url.Action(nameof(GoogleCallback)), so the callback resolves against the route of the controller actually handling the request. One edge case: Url.Action returns null if GoogleCallback is not reachable from the derived controller's routing. I should confirm the action is routable from the subclass, otherwise the challenge gets a null RedirectUri.

Logout carries [Route("logout")] and becomes virtual too. Whether the UserAuth controller overrides it, and whether route attributes carry over as intended on an override, still needs checking. In the subclass's PasswordRecovery I also stop using Guid.NewGuid() as the user id for ChangePasswordAsync, since that id never matches a real user. I use GetUserId() ?? Guid.Empty instead. The subclass keeps its own private fields, which duplicate the base's. That is harmless, but worth tidying later.

Tests should pin down that only one AuthenticationController is discovered and routable. Each POST action on the UserAuth controller should run the overriding implementation. The Google challenge RedirectUri should equal the URL generated for GoogleCallback under the concrete controller's route, not a fixed string. Finally, PasswordRecovery should pass the current user's id, or Guid.Empty when nobody is signed in, rather than a fresh random Guid.